The sync layer's weather checker is still called SMKWeatherChecker, with a matching InitSMKWeatherChecker entry point. The calling code now expects the name JALTALORWeatherChecker and InitJALTALORWeatherChecker, so the class should go by that name everywhere. The build needs consistent naming to link up, and the checker's lazy-singleton behaviour must stay exactly as it is.

Today the class is a lazy singleton. A static Lazy field builds a single instance through a private constructor, and Instance exposes it. The static InitSMKWeatherChecker passes a WorkItem to SetWorkItem. The doc comment says that until the work item is set there is no notify manager, no status is fetched, and CanContinueSync returns true. Nothing about that behaviour needs to change. The only need is the name. The Lazy field's generic type, its factory lambda, the Instance property type, the private constructor and the public init method all carry the old name, and so does the summary comment that mentions the init method. All of them but the summary comment have to move together, or the file won't compile.

I could keep the old class and add a thin alias or forwarding type with the new name. That would leave two names for one singleton and invite callers to mix them, so a straight rename is cleaner. The class comment still refers to "the SMK.Sync classes". That names the consumers, not this type, and I'm unsure it should change, so I'm leaving it. Callers of InitSMKWeatherChecker and SMKWeatherChecker.Instance elsewhere probably need updating too, and that still needs a look. A test should pin down three things: Instance returns the same object on repeated access, CanContinueSync is true before init, and the init method sets the work item on that instance.